Calling `GetCanSizesFor` on a database with an empty product-line list should return every can size in that database, just as `GetCanSizesForDatabase` does. An empty filter means "no restriction", so callers with no product lines selected should still see all cans.

The test already pins down that a non-empty product-line filter narrows the cans: "Interior" and "Premium" give only Quart and Gallon, while the whole database has Quart, Gallon and 5 Gallon. What an empty list gives is not pinned yet, and the DAO probably builds a filter from the list's entries. With no entries it likely ends up with an `IN ()` clause or a join that matches nothing, so it returns no cans or fails. I want an empty list to mean no product-line filter at all. The simplest way is probably to skip the filter when the list is empty rather than to fake every line name.

The test should assert that an empty list gives the full set in the same order as the unfiltered listing: Quart, Gallon, 5 Gallon. Whether `GetBasesFor` handles an empty list the same way still needs a look, since it takes the same kind of argument.